On the castle's appearance page, a look the player owns cannot actually be put on. The row shows the owned count, but pressing the activate button leaves the page unchanged. The row is not marked active, the button stays live, no confirmation appears, the remaining time does not count down, and the city head on the main screen keeps its old art. The wanted outcome is that activating an owned look uses up its item, makes it the castle's current look, and updates the page and the main screen. Pressing on a look that is not owned should still only explain where it comes from.

The page already reacts to three events: a face being added, the castle's face time being updated, and an item being used successfully. Their ids, though, are plain hand-picked numbers: 2600 for `AddFace`, 2612 for `UpdateCastleFace` and 3511 for `ItemUseSuccess`. The data layer announces the same moments through core events. Those are `EID_CurrentCastleFaceIdChanged`, `EID_CastleFaceLeftTimeChanged` and `EID_CityFaceItemChanged`. Nothing probably raises the loose numbers, so the page's handlers never run. The server's answer lands and the castle info may change, but the page never hears of it.

I could make the data layer raise the old numbers as well, but then every such moment would go out twice under two names. Aliasing the page-side constants to the core ids is cleaner, as the neighbouring constants already do for map changes, bar finishes and user level. Once that is done, the existing handlers should run on the real notifications without needing any change of their own. I still need to check that each handler's expected payload matches what the core event carries, since the ids were never wired together before.

The existing test only covers a dresser who owns nothing: both rows show "0", and the activate button opens the "zhuangban_laiyuan_1" dialog. To reach the broken path, the session must own one Stone Keep item, which the test reads as item 15001. The first row then reads "1", and the page's default description and limit text stay as they are. That ownership probably needs a change to the "dresser" session's data, and I have to confirm where that data lives.

The not-owned case still matters once something is owned. Selecting Golden Spire and pressing activate should show where it comes from, now as "zhuangban_laiyuan_2". After confirming that dialog, `FaceId` must still be 0, so nothing was sent. The rows are clones, and a path cannot pick the second row out from its siblings. So I will add a small helper that sends the same press, release and click that a real touch does straight to the child transform, then lets frames pass. The first row can still be reached by path because lookup finds the first match.

After switching back to Stone Keep and activating it, with enough frames for the answer and the notifications, the test should check the following. The first row's toggle is on and the second's is off. The activate button is disabled. The notify page holds a label with "city_face_7". `DataMgr.CurCastleInfo.FaceId` is 1. The limit text starts with the "city_face_5" format filled with "23:59:5", which shows the 86400-second duration has begun counting down rather than staying still. The main menu's WildHead sprite is now "city_face_1". The bag count for 15001 is 0.

Each of these checks ties to one of the three events. The toggle and the button follow the item-use answer. `FaceId` and the head art follow the current face id change. The countdown follows the left-time change. If the test passes as a whole, it pins down that all three aliases are wired, not just one. I also rename the test, since it now covers activation and not only listing.